Some names in the list control's code say the wrong thing, and that makes two tricky spots hard to read. In the drag-and-drop drop handler, a local called `ParentItem` holds the item the drop lands next to or inside, not that item's parent. `ResolveItemStyle` takes flags named `IsDrawing` and `HasCursor`, but they really say whether styled drawing is on and whether the control is shown as focused. The ask is to rename these so each name matches what it holds, and to keep the doc comments in step. Behaviour must not change.

In the drop handling for a non-group address, the code resolves the address to an item with `GetItemFromAddress` and stores it in a local named `ParentItem`. Then it climbs `Math.Max(ParentItem.Level - InsertionLocation.Level, 0)` steps up through `ParentItem.ParentItem`. After that it picks `TargetParent`. For `DropPart.Inside` or `On`, the parent is the item itself. Otherwise it is the item's `ParentItem`, which is null at top level. So the local is the drop target at the chosen depth, and only some drop parts treat it as a parent. When a line reads `TargetParent = ParentItem.ParentItem`, it looks like a grandparent lookup. That is the confusion I want gone.

I'm calling it `TargetItem`. That pairs it with the existing `TargetParent` and makes the split clear: first the item the mark points at, then the parent that follows from the drop part. I'm keeping the logic exactly as it is. The depth clamp, the walk up, and the lack of null checks on the item and its ancestors stay the same, and the comment there already warns about that. Fixing null handling is a separate job. Mixing it into a rename would make both harder to review.

`ResolveItemStyle(bool IsDrawing, bool HasCursor, ...)` has the same kind of problem. The first flag picks between the full style choice (drop target, then selected, then hot, then focused) and a reduced path that only gives Selected or Normal. The second flag decides whether selection and focus are hidden under `HideSelectionMode.Hide`, and whether selected items get the focused or active variants. Neither flag is about "drawing" as opposed to not drawing, or about a mouse cursor. I'm renaming them `DrawEnabled` and `DrawFocused`. The summary says the button style is resolved even when the first flag is false, so that sentence needs the new name. The comment on the else branch should say "when disabled" instead of "outside drawing". The else branch still produces only Selected or Normal, and hot and focus still don't affect it.

These are parameter and local renames, so positional callers compile as they are. I still need to search for any call that passes these arguments by name, because `IsDrawing:` or `HasCursor:` would break. I also need to check for XML doc references to the old parameter names elsewhere. I'm doing the same readability clean-up in neighbouring files. There, `left`/`right` in the selection-rectangle code become `currentX`/`startX`. The collection change handlers get boolean names that say what they detect. Those edits go in alongside this one and should also leave behaviour unchanged.

Edge cases to keep in mind: `Depth` can be zero when the insertion level is at or below the item's level. In that case `TargetItem` stays the resolved item. For a top-level target with a Before or After part, `TargetParent` is null, and the bound-data branch that follows depends on that. None of this changes.

Since this should be behaviour-neutral, tests should pin down the current results, not new ones. For the drop path, cover the parent picked for Inside, On and a non-inside part, at top level and nested, plus a case where the insertion level is shallower than the item so the walk goes up. For style resolution, check that with the first flag false a selected item gets the Selected style and an unselected one gets Normal, whatever the hot and focus state. With the first flag true and the second false, hide-selection mode should clear selection, and selected-hot items should not get the focused variants.